When a day-rehab (通所リハビリ) basic-info page is saved for a client, the client list does not show that plan's number and creation date. It stays blank until the separate plan page is saved as well. So the list tells users the client has no day-rehab plan when the basic info already exists.

The number and date should come from what the basic-info save itself records for the client. The day-rehab entry should then appear with its number and date as soon as the basic info is saved, like the other provider plans.

Right now the client cache fills K_通所リハビリ計画書_最新作成日 and K_通所リハビリ計画書_最新作成番号 in LoadData_提供書類. It reads them through 書類を読む from the table T_サービス計画_提供_通所リハビリ計画書, using 作成年月日 and 計画書番号. That table only gets a row when the plan page is saved. A client who has only a saved basic-info page therefore keeps these fields at their defaults, and the listing shows nothing.

The visiting care, visiting nursing and day care plans are not read this way. Visiting care, visiting nursing and day care are read in the client-row loader from client columns such as 通所介護計画書_最終更新日 and 通所介護計画書_最新作成番号. Those columns are written when the basic info is saved. I expect the day-rehab basic-info save writes the matching columns, 通所リハビリ計画書_最終更新日 and 通所リハビリ計画書_最新作成番号, through 利用者リスト更新. I should confirm the exact column names before relying on them. If they are right, the fix is to read the day-rehab pair in the same place, with a.GetDate and a.GetInt beside the 通所介護 line.

I could keep the table read and also read the client row, and take whichever is newer. I don't think that is worth it. The basic-info save is what creates the plan number, so the client row should be the single source. Keeping the 書類を読む call would also overwrite the client-row values whenever LoadData_提供書類 runs, or blank them for clients with no table rows, depending on load order. So I drop the day-rehab call from LoadData_提供書類 entirely. The 福祉用具貸与 read then starts the count as `Dim n As Integer = ...`. The count n no longer includes day-rehab rows. Whatever uses the return value, probably just logging or a progress count, still needs a look to make sure it doesn't expect them. I'll also update the field comment to say that the day-rehab values come from the client row.

Edge cases: a client whose plan page was saved but whose basic info wasn't has no basic-info columns to read. That can't really happen, because the plan hangs off the basic info. Null or empty columns should come back as the default date and zero from GetDate and GetInt, the same as for the other plan kinds. Anything else that uses K_通所リハビリ計画書_最新作成番号, such as opening the latest plan, now gets the basic-info number. That should match the number the plan page uses, but it is worth a check.

A test should add a bare client and create a day-rehab basic info dated 2024/06/01 through the page's new-plan path. It then calls 利用者リスト更新, reloads the cache, and asserts that the cached number is 1 and the date is 2024/06/01, without ever saving the plan page.

Alongside this, other fixes go in nearby. The basic-info copy step now asks for the card in force on 2099/12/31 instead of 2100/01/01. 翌日または前日 now uses DateSerial, so the day before an empty date no longer overflows. Each gets its own test. None of them touch this file.